In HelicopterBoss, the vane spin-up and spin-down sequence keeps the first tween in a variable called `t`. That name says nothing about its role and makes the chained delay hard to follow. The variable should be renamed to describe the spin-up phase, with the animation behaving exactly as it does now.

Right now the method stores the first DOTween.To call, which eases the value to 2 over 2.5 s with Ease.InFlash, in a local `t` and also in the field `tRotationVanes`. The second tween, which eases to 8 with Ease.OutFlash, reads `t.Duration()` both as its own length and as its SetDelay, so the slowdown starts when the spin-up ends. The comment already explains that link, but a one-letter `t` forces the reader to trace back to find which tween it is. A related part of the class is also replacing `t1` with `tube`, so this follows the same naming cleanup.

I'll rename the local to `spinUp` and change both `Duration()` calls that use it. I'll leave the field `tRotationVanes`, the per-vane DOLocalRotate loops, the OnComplete body and the literal 2.5f untouched. This is a rename only, so behaviour has to stay the same. Any check should confirm that the second tween still waits for the spin-up's full duration and lasts that same length before Heli_StopFlying plays.